When adding a new installation fails partway through, the database is left half-written. In particular, when the parameter-global step fails (for example with the "Motor desconocido" error for an unsupported engine), the new Instalacion and its "Empresa Genérica - …" company can remain in the tables. A retry then finds a broken installation. Adding an installation should be all-or-nothing: if any step fails, no Instalacion or Empresa row for it should remain, and the caller should still get the same PsigException as today.

Right now InstalacionAgregar works through mContexto with no explicit transaction. It creates the generic Empresa and the Instalacion, saves them, and then calls AltaParametroGlobalEmpresaUsuario. That method builds a ComponenteParametroGlobalEmpresaUsuario from mConnectionString, mFullClassNameMotorBD and mEsPsig6 but not mContexto, so the parameter insert probably runs on its own connection. When that step throws, whether from the unknown-engine check or from the insert itself, the outer catch blocks wrap the error in a PsigException. Nothing undoes the rows that were probably already saved, so the data is left half-written.

I want one database transaction around the whole operation. I'll open the connection with UtilesConexion.OpenConnection and start the transaction with BeginTransaction before the try. After LoadAssemblyLock and LoadFullClassNameMotorBD I'll attach it with mContexto.Database.UseTransaction. I'll commit only after the final mAssemblyLock.SaveChanges, roll back in both outer catch blocks before rethrowing or wrapping, and close the connection in a finally. Wrapping only the EF saves isn't enough, because the parameter component would still write on a different connection. So AltaParametroGlobalEmpresaUsuario has to pass mContexto along, and ComponenteParametroGlobalEmpresaUsuario needs a constructor that takes the context and really runs its raw INSERT through it. I still need to check that it does.

There are edge cases to check. If InstalacionExiste returns true, nothing commits or rolls back, and closing the connection should leave nothing behind. The inner catch of PsigException around the save block must let the error reach the outer handlers so the rollback runs; I'll check how it rethrows. Since BeginTransaction sits outside the try, a failure there skips the finally, so that is worth a look. The test should show that after Insert throws "Motor desconocido" for Descripcion "Nueva", both Instalacion rows with that Descripcion and Empresa rows named "Empresa Genérica - Nueva" count zero. The later " Central " case should still record its validation.